The managed wrapper around the native navigation manager can be constructed and disposed, but C# code cannot use it to manage per-scene navigations. Game code needs to create a navigation for a scene and then remove a client's navigation again, going through the native navigation manager. Today that means going around the wrapper. The create call must be named CreateNavigation, because callers depend on that name. The wrapper should expose these operations as the rest of the binding does.

Right now RONavigationManager only holds the HandleRef to the native object. It has the dispose and finalizer handling and a default constructor through new_RONavigationManager, and no navigation operations. The native manager keeps navigations by scene id, so I am exposing three calls from it. CreateNavigation takes a unique id, scene id, public scene id and Unity name. InitNavigationC creates the client-side navigation without a unique id. DelClientNavigation removes a client navigation by unique id and public scene id. Each goes through matching rogamelibsPINVOKE entry points. These must exist in the P/Invoke class and in the native export layer, which still needs a check. I am also widening the class summary to say what the manager holds.

I follow the pattern the other generated wrappers use. A returned IntPtr becomes an MNavigation with cMemoryOwn set to false, because the manager keeps ownership. A zero pointer maps to null. After each returning call I rethrow any pending SWIG exception. I am not pooling MNavigation here, since the navigation objects belong to the native side. A test should check three things: a null pointer comes back as null, deleting one navigation leaves the others alone, and disposing the wrapper does not free navigations it returned.